Several source files carry using directives for namespaces they no longer reference. Examples are service-client model, workflow, configuration library and activity-tracking namespaces. This clutters the headers and ties files to assemblies they don't need. The stale imports should go without changing any behaviour.

This file seems to hold more than one using block. The first block imports Meldanix.Services.Client.Model and Meldanix.Unity.Configuration.Repository.Items. A later block imports Meldanix.OnBaseApps.ActivityTracking. As far as I can tell, none of the code below uses types from those namespaces. Probably they were left behind as types moved or call sites changed. Some of the same stale imports show up in sibling files with a near-identical header, so I am cleaning them all together rather than one file at a time.

I only want to drop directives. I will not reorder or consolidate the duplicated imports that remain, such as the repeated Meldanix.Common.Core.Workflow.Tasks. Changing those would widen the edit for no functional gain. The main risk is extension methods, or types resolved only through a removed namespace. Those would fail at compile time, so a clean build across all target frameworks is the real test, including any conditional NETFRAMEWORK sections elsewhere. Existing tests should pass unchanged.